The Compliments script has a private method misspelled as `stopComplment`, and a comment repeats the typo. The misspelling makes the code harder to search and read. Fix the spelling everywhere it occurs, with no change in behaviour. This goes with similar naming cleanups in other scripts.

In the Compliments class, `stopComplment` clamps `MaxSize` between `StartSize` and `SetSize` and then hides the text. `DisableCompliment` calls it after setting `Compliment` to false. The startup comment next to `MaxSize = StartSize` also names it. The typo has no effect on behaviour but makes the method hard to find by name. I'll rename the method to `stopCompliment` and fix the comment and the call in `DisableCompliment` so all three match.

The method is private and has no access modifier, so other scripts can't call it directly. Unity could still reach it by string, for example through Invoke, SendMessage or a UnityEvent set up in the inspector. I'll search the project and scenes for the old name before renaming. I'll leave the method body alone. The same kind of cleanup is happening elsewhere: `c` becomes `nextLevel` in Player and `startinpPos` becomes `startingPos` in Oscillator. A quick play test should confirm that a compliment still shows and hides as before.